Three test classes each answer the windows that come up during a test their own way. FirstStartTests has a private timer queue that runs steps by form name and a file-dialog helper for Mono's dialog. StocktakingTests has a one-shot WhenShown and a ChooseFile that reaches into Form18's OpenFileDialog1. MonthlyTests runs its own timer to answer Form38. These copies differ in subtle ways: some wait for Load and enablement and time out, others do not. All the test classes should share one dependable way to answer windows and file dialogs.

FirstStartTests holds the best version of this machinery. OnForm queues a name and an action, and NextStep polls every 100 ms from a WinForms Timer. It looks for an open form whose Name or type name matches and that is Visible, Enabled and has Form's private shown_raised flag set. Then it dequeues the step and runs the action. If nothing matches within 60 seconds it throws a TimeoutException, and any exception prints "FAILED:" with Harness.Messages before calling Environment.Exit(1). Steps queued inside an action can run while that action is still running, because polling is cleared before the action runs. ChooseFile builds on OnForm: it waits for Mono's "DialogForm", gets its owner FileDialog through reflection, sets fileNameComboBox and clicks openSaveButton.

The other classes have weaker copies. StocktakingTests' WhenShown only checks Visible. It does not wait for Load to end or for the form to be enabled, and it never times out, so a missing window hangs the run instead of failing it. Its ChooseFile depends on Form18 having a property named OpenFileDialog1, so it only works there. MonthlyTests' MonthlyStart has the same bare timer just for Form38. Maintaining several versions of the same timing logic is how subtle differences creep in.

My plan is to move OnForm, NextStep, the steps queue, the polling flag and ChooseFile into Harness as shared members. OnForm and ChooseFile become public and NextStep stays private. In the catch I call Harness's existing Fail(ex) instead of repeating the Console and Exit lines. That helper probably reports in the same way, but I should confirm it prints the messages and exits non-zero, since that is what the first-start tests relied on. I could have kept each class's own helper and only fixed WhenShown, but the queue's ordering and its nesting rule are exactly what the nested Form27 and Form31 dialogs need. One shared implementation is simpler.

Callers then change. FirstStartTests calls Harness.OnForm and Harness.ChooseFile everywhere, and no longer needs Imports System.Reflection. StocktakingTests replaces ChooseFile(f, file) with Harness.ChooseFile(file) and WhenShown on Form31 with Harness.OnForm("Form31", ...), and also drops its Reflection import. MonthlyStart becomes Harness.OnForm("Form38", answer). Harness now needs System.Reflection imported, or the equivalent, for FieldInfo and BindingFlags, and I should check it is there.

Edge cases. The queue is now static on Harness, so it is shared by every scenario in the process. A step left over from one scenario would steal the next scenario's window. That is probably fine if each scenario runs in its own process, as the Environment.Exit-based failure suggests, but it needs a check. The change also changes ordering in Stocktaking. The old ChooseFile and WhenShown timers ran independently, while now ChooseFile's dialog step is queued ahead of Form31. That should still work, because the dialog closes before Form31 appears. The Stocktaking tests will now also wait for Form31 to be enabled and to finish Load, where before they only waited for it to be visible. A step for a name no form has, such as "the program to end", still just waits until the process ends.

For tests, the existing scenarios are the check. AllAtZero, SaveThenQuit, Register with its two CSV imports through Form27, CsvImport with both Form31 passes, and the Form38 monthly starts should all pass unchanged. A window that never appears should now end the run with a timeout failure instead of hanging.